The internal field on the image style that records whether the style loaded its image itself, and therefore must release it on dispose, is spelled `_IsImagePwned`. The name reads like a joke or a typo and hides what the flag means. It should be named for image ownership wherever it is declared or set, including in the scaled-image subclass clones. Disposal behaviour must not change.

Today `ImageStyle` sets `_IsImagePwned` to true in the constructors that build a `Bitmap` from a stream or a file name, and in `Clone`, which copies the image and marks the copy as owned. `Dispose` checks the flag together with a non-null `_Image` to decide whether to release the image, and it does so even on the finalizer path, while an image the caller passed in is left alone. The doc comment already says the style loaded the image itself, so only the identifier is wrong. I am renaming it to `_IsImageOwned` and keeping it an `internal bool`, because `ScaledImageStyle.Clone` sets it on the copy it builds and needs access. Wrapping it in a property would be a larger change than the problem calls for.

The field is internal, so every use inside the assembly has to change at the same time or the build breaks. That includes both source copies of `ImageStyle` and of `ScaledImageStyle`. I still need to search the whole project for any other references, probably in tests or friend assemblies. A test should check that an image the style loaded itself is disposed, that a caller-supplied image is not, and that clones own their copy.